On Mono, right-clicking a tree node while another node's name is being edited opens the context menu for the wrong node. The menu should always act on the node under the cursor, so that remove, add or download never hits a different apartment or unit.

Today compoundTreeView_MouseDown selects the node under a right-click, because Mono opens a node's context menu before NodeMouseClick fires. That works until a label edit is in progress. When the right-click ends a name edit, Mono opens the menu even before the tree's MouseDown. The menu handlers then read SelectedNode and get the node that was being renamed. Selecting in MouseDown is simply too late in that case.

The one point that runs before any menu item can act is the menu's own Opening event. So I replace the MouseDown handler with treeNodeContextMenu_Opening. Opening has no mouse coordinates, so it finds the node with GetNodeAt on PointToClient(Control.MousePosition). It is wired to apartmentEditContextMenu, apartmentItemContextMenu and unitContextMenu, ahead of the existing unitContextMenu_Opening, so that handler probably sees the right SelectedNode. The MouseDown wiring goes away. If no node is under the cursor, the selection is left alone. A test should right-click node B while node A is in label edit and check that the menu acts on B.